The samples form that prints, refreshes and saves sample results to the SD card, USB stick or network store no longer builds against the current shared libraries. The button, list-box, external-media, sample-status and auto-control enumerations it uses have renamed members. The usage-filter type has moved, and several namespaces it imports are gone. The SD-card check also still looks under the old C:\MDIA root, while the rest of the application now stores under C:\PELNOVIK. The form needs to compile again and behave exactly as before, with saves reaching the same media.

Today this form still uses the old member names throughout. Its three image buttons use DrawStyleEnum.Picture with KeyType.StandardKey, or KeyType.BackwardKey for the return button. The samples list box uses IndicatorEnum.NoIndicator. The save path reports media through ExternalMedia.MediaSDCard, MediaUsbStore and MediaAdvanced. The status criterion switches over SampleStatusCode values such as NoErrors, Invalid and Warning. The CLIA check compares the usage filter against IViewLib.UsageType.NoFilter. The auto-control result switches, in two places, treat AutoControlResultEnum.NotAnalyzed as "result unknown". Against the current libraries none of these names resolve. The imports of MILEDEX.TalnoVex, MILEDEX.Common.GUI.Actions and MILEDEX.Common.GUI.Interfaces also fail.

The work is mostly a faithful rename, and the care goes into the mapping. For the designer code, Picture becomes Image, StandardKey becomes Normal, BackwardKey becomes Cancel and NoIndicator becomes None. The sibling forms are being updated to the same Image and Normal values, so the buttons stay consistent. For external media, SDCard, USBMemory and NetworkStore line up with the three branches that already test the SD directory, CommonConstants.USB_STORE and RennodexParameters.NetworkStore. NotAnalyzed maps to NotMeasuredYet, and it keeps the strMeasurementFailedResultUnknown message in both switches. I add MILEDEX.Common.GUI as an import, since the shared GUI types now appear to live there, and I drop the dead namespaces.

The status criterion is the riskiest part. The six accepted codes become measurement_OK, measurement_failed, NotDone, ReRun, undefined and above_measuring_max. All six must still return true, and every other value must fall to the default false. The new names do not match the old ones word for word, so I want to confirm the pairing against the enum definitions. The count alone is not enough.

The usage filter has no named "no filter" member that I can rely on here. I compare against MILEDEX.ViewLibrary.Enumerations.UsageFilter cast from 0. The comment says CLIA judging applies only when a filter is set, so this only holds if zero is the unfiltered value. That probably holds, but it still needs a look at the enum. If a named zero member exists, using it would read better.

For the SD card, the other storage code in FormInitial now roots everything at C:\PELNOVIK, and GetStoragePathRoot returns C:\PELNOVIK\SDMEMORY\ for XMLSource.SDCard. I could call that helper instead of repeating the literal. For now I keep the literal and only change the root, so this stays a mechanical, reviewable update. The duplication is worth revisiting later. The USB and network branches already use shared constants and need no path change.

Testing should pin the behaviour rather than the names. The status criterion should accept exactly the six mapped codes. The CLIA flag should be false when no usage filter is set. A NotMeasuredYet auto-control result should produce the "result unknown" text. A save with the PELNOVIK SD directory present should report SDCard status and write to the SD card device. The USB and network saves should report USBMemory and NetworkStore. Other forms in the project probably carry the same stale names and need the same sweep before the whole project builds.